When a line is rejected during an SA import, its code plus suffix still counts as already used. In this import the typical case is a line with no label (CC07). A later valid line with the same code and suffix is then refused as a duplicate (CC04), even though no entry was ever created for that key. Only lines that are actually accepted should count toward duplicate detection. The SA imports in the other services need the same fix.

Right now the duplicate check keys on the root plus suffix. Whenever the key is not yet in listeSARead, it is added immediately, in the else branch of the CC04 test. Several checks run after that point, including the quota logic and the CC07 label check. So a line that fails later still leaves its key in the list. The next line with the same key then gets CC04 even though nothing was inserted. The existing comment even admits that a line without a label "may already have taken an entry in the duplicate list."

The fix is to record the key only inside the !erreurEnCours block, just before insertion, so that only accepted lines can block later ones. I could instead remove the key again whenever an error fires, but that spreads the cleanup across every check and is easy to miss. Recording the key at the point of acceptance is simpler. The quota slot a label-less line may take is a separate issue and stays as it is; I only trim the comment about the duplicate list.

The other SA import services use the same add-in-else pattern. Each one should move the add to where the line is written to the work file.

Tests should cover two things. First, a rejected line followed by two identical valid lines gives CC04 only on the last line. Second, for each service, a label-less line followed by the same code with a label gives one error and imports exactly one SA.